Resolving a launchpad intent into the navigation script breaks on several ordinary intents. A parameter written without an '=' (a plain flag) throws instead of being passed along. A base64-like value that contains '=' is cut short. A trailing '&' leaves an empty parameter that also throws. An intent with no dash in its semantic object and action, but with a dash in a parameter value such as a date, is wrongly treated as resolvable. These intents should produce correct scripts, because real links use all of these forms.

The script builder checks whether the whole intent string contains a dash, and if not it returns the CannotResolveIbn call. That check also looks at the query part, so "#Obj?date=2020-01-01" passes it even though "Obj" has no action. The fix is to test only the part before the first '?'. I split on '?' and take the first element rather than cutting at IndexOf, because IndexOf returns -1 when the intent has no query at all.

In the parameter loop, each piece after '&' is split on every '='. A flag with no '=' reaches keyvalue[1] and throws, as the existing comment admits. A value like "YQ==" loses its first '=' and everything after it. A trailing '&' yields an empty entry that throws the same way. I split on '&' with RemoveEmptyEntries, split each parameter into at most two parts, and give a flag an empty value. Encoded values are still URL-decoded.

The trailing-comma removal cuts one character off unconditionally. That is fragile if params_part ends up empty, so I switch it to TrimEnd(','). The later check, paramArray.Length > 0, now counts non-empty entries only, which is what I want. The sap-system-data branch is left alone. A test through reflection on GetResolveIntentScript with version 1.71 should pin down three cases: a flag next to an encoded padded value with a trailing '&', a raw value containing "==", and a dash that appears only in a value, which must still give CannotResolveIbn.